The push registration service is unreliable. It can be considered finished before the token is sent to the cloud notification service. Two token refreshes close together can still overlap when sending. If registration fails, nothing is logged. Each refresh should fetch, store and send its token fully and in order, and any failure should be logged.

Today `OnHandleIntent` is `async void`. It awaits the first log write, so the method returns to the IntentService machinery at that point. The service probably treats the intent as handled and may stop while the rest still runs. Inside `lock (locker)` the call to `RegisterWithCloudNotificationService(token)` is not awaited. The lock therefore covers only starting that task, not sending the token, and two refreshes can interleave exactly as the comment says they should not. Because nothing observes that task, its exceptions never reach the catch block.

I cannot await inside a `lock`, and `OnHandleIntent` already runs on the IntentService worker thread. So I make the method synchronous and block on each task with `.Wait()`, including the log writes in the catch block. That thread probably has no synchronization context, so blocking should not deadlock, though it is worth a check. With `.Wait()`, a failure arrives as an `AggregateException`. The `System.Exception` catch still handles it, but the logged `e.Message` will be the wrapper's text; `GetAwaiter().GetResult()` would avoid that if needed. A test should confirm two things: the registration call finishes before the handler returns, and a failing registration reaches the catch block and is logged.